The quick access toolbar monitor exposes its collection as StandardItems, along with a StandardItems_CollectionChanged handler. Yet the collection is read from the CustomizeVisibilityItemsProperty. The name misleads anyone wiring up change tracking. Rename the property and handler so they describe what the collection actually holds.

In QuickAccessToolBarMonitor, the StandardItems getter casts GetValue(CustomizeVisibilityItemsProperty) to a ValidatingRibbonItemCollection and caches it in mStandardItems. So "standard" has nothing to do with where the data comes from. A separate "StandardCommands" registration sits just above it in the same class, which makes the confusion worse. The initialization code here checks the collection for null and, if present, subscribes StandardItems_CollectionChanged to its CollectionChanged event. I rename the property, its backing field and the handler to CustomizeVisibilityItems. I keep the logic the same: same null guard, same subscription, same handler body.

This is a pure rename of public members, so every caller has to move with it. That means this subscription site and the ModifiedTests case that calls the handler directly with a Removed args object. Other callers probably exist elsewhere in the project and still need a search. The existing test should keep pinning down that a removal still marks ToolBarSource as modified.